Under Mono, printing stops working after the user has opened the print preview. Once the preview is closed, trying to print the same document fails. Print should still work after a preview in every window that offers both: curve lists, history data, records, amplitude distribution, combined curves and analysis.

Today tsbPreview_Click in ListCurvesData resets pageNumber, rowIndex and dgv. It then hands docToPrint to a PrintPreviewDialog inside a Using block and shows it maximized. After that it does nothing more to the document. On Mono the preview swaps in a print controller of its own on the document and leaves it there. Because of that, a later real print through the same docToPrint fails. Disposing the dialog does not undo the swap, since the controller belongs to the document and not to the dialog.

The simplest fix is to read docToPrint.PrintController before building the dialog and assign it back once the Using block has ended. I considered creating a fresh PrintDocument for each preview. I am not doing that, because the PrintPage handlers and paging fields are tied to docToPrint. Saving and restoring the controller touches nothing else and should do no harm on .NET.

The same preview pattern appears in ListHstData, PrintRecords, AmplitudeDistribution, CombineCurves and both preview paths in Analyze, so each of them needs the same treatment. A test should check that a preview followed by a print still uses the original controller and actually prints.